The COM server code repeats the same identifiers as bare literals. The MulTiCA class ID and the IClassFactory interface ID each appear as a GUID string in several places, and magic numbers stand in for flags and a window message. These copies can drift apart. Each value should be defined once and referred to everywhere else.

In ComHelperClass, s_CLSID_MulTiCA and s_IID_IClassFactory are already const strings. Even so, CLSID_MulTiCA and IID_IClassFactory each build their Guid from a second copy of the same literal. The Guid attribute on the MulTiCA class repeats the CLSID a third time. If someone edits one copy, CoRegisterClassObject registers a class ID that no longer matches the one the class says it is. I'll build the Guid fields from the existing const strings. Because s_CLSID_MulTiCA is a const, the class attribute can reference it too, which a static readonly Guid can't do.

IID_IUnknown keeps its own literal, since it has no string twin. The same cleanup applies to the CoRegisterClassObject call: 4u and 1u become named CLSCTX_LOCAL_SERVER and REGCLS_MULTIPLEUSE members of ComHelperClass. Message 1026 in MainForm becomes Utils.WM_USER_WAKEUP. Those constants probably need to be defined with the same values. A test can check that CLSID_MulTiCA equals the Guid attribute on the COM class.